When the fiscal data lookups for a single record are done against the "contrary" tables, the returned object comes back with its code field missing. This affects corporate tax (clisocie), taxable base (clibase), VAT (cliiva) and compensated VAT (cliivaco). The key column in those tables has a different name, so the value never reaches the object's icodcli property. Callers that look up one row by code, date and line should get a fully populated object whichever table was queried. Right now these records look incomplete, which breaks later comparisons or updates that depend on the code.

Each of the four single-record finders, buscarImpSociedades, buscarBaseImp, buscarIVA and buscarIVAComp, builds its query from GetTablaCodigo(tipo, contrario). That call returns the table name in position 0 and the key column name in position 1. The SELECT list begins with that column, then fecha, linea and the value columns. The WHERE clause also uses that column, compared with @icodcli. When contrario selects a table whose key column is not literally called icodcli, the result set has a column under some other name. If the row-to-object mapping works by column name, which seems likely since the entity property is icodcli, that value is dropped and the returned entity has a default code.

The fix I want is to alias the selected key column as icodcli. Whatever table is used, the result column then always matches the entity property. Only the SELECT list changes. The WHERE clause must keep the real column name, because an alias cannot be used there, so I leave the second string.Format as it is. I could have added a contrary-aware mapping step, or copied the icodcli parameter onto the entity after the read. Aliasing is the smallest change: it keeps the mapper generic and takes the value from the row itself, not from the caller. When the column is already named icodcli the alias does nothing, so the non-contrary path behaves the same.

A few edge cases need care. The alias must sit right after {0} so the comma and the later columns stay in place. Odd spacing such as the double space before fecha is harmless. The same pattern probably exists in other methods of this DAO, for example list queries by company or other finders that select tablaCampo[1]. I should check those for the same missing alias, but this change covers only these four single-row lookups. I should also confirm that the mapper really matches columns by name without regard to case.

A test should call each finder with contrario true and with contrario false against rows that exist. It should check that the returned object's icodcli equals the requested code, and that fecha, linea and the value fields (impsocie/tipo, baseimp, iva/tipo, iva) are filled. It should also confirm that a lookup with no matching row still behaves as before.